The controllers carry many stale or ambiguous using directives. Some reference namespaces the project no longer relies on, and some clash with updated FHIR model types. The project should build cleanly after the FHIR library update, and each file should import only what it actually uses.

This controller imports System.Web.Mvc alongside System.Web.Http. With both in scope, names such as the routing and filter attributes can resolve ambiguously between MVC and Web API. It also imports a long list of namespaces it no longer appears to use: the EHR.DataService.Extend sub-namespaces, QKTQ, FendavexHL7, PagedList, Spark.Common, Spark.Engine.Model.Converter, Spark.Examples, Spark.Extensions, Spark.Services and Spark.MetaStore.Service. Some of these probably bring types into scope that now collide with or shadow the updated Hl7.Fhir and Spark types. Others may belong to projects or packages that are being dropped.

I am trimming the usings rather than adding fully qualified names everywhere, because the body evidently does not depend on them. Where an ambiguity does remain, as with Description in a sibling controller, I qualify that one name explicitly. The same cleanup applies across the other controllers, together with the FHIR renames such as MedicationStatementStatusCodes and Quantity. The main check is that the solution compiles and the controllers still route correctly under Web API.